In the switch that resolves report identifiers, the "instmeth" branch and the "qnt"/"procmeth"/"precond" branch each declare a throwaway local for the injection context, and the second one has an awkward numbered name. Tidy these up so the branches read cleanly, with no change in what any lookup returns.

Right now the "instmeth" case declares injectionContext, builds an InjectionReportContext from m_Injection, and returns its GetValue(identifier, arguments). The "qnt", "procmeth" and "precond" cases do the same through injectionContext2. The numbered name is probably there because switch cases share one scope in C#, so a second local called injectionContext would clash. Both locals are used once and hold nothing worth naming. I'll construct the context inline and return GetValue straight from it. That removes the clash without adding braces per case or inventing another name. The comment already says a new context is built for every query and nothing is cached, and that stays true.

Behaviour is unchanged. The same constructor gets the same argument, and GetValue gets the same identifier and arguments. The "cf" and "det" branches are untouched. No other code refers to these locals, so nothing else needs to change. Existing tests that resolve an "instmeth" or "procmeth" identifier should still pass as they are. If none exist, a simple one checking that these identifiers resolve through the injection context would be worth adding.